After a subscriber endpoint is disposed, it can keep opening connections to its query (snapshot) server. The socket it uses to request snapshots outlives the endpoint, so anything later listening on that query port can be dialled by an endpoint that no longer exists. This leaks a connection and can interfere with whatever reuses the port, for example the next test or service. A disposed endpoint should release everything it opened and never contact its query server again. We also want a regression test that shows this for the positions endpoint.

The subscriber endpoint's Dispose tears down the cache-update poller, the heartbeat poller and the cache-update socket, and then waits for the subscribe worker and any catch-up workers that are still listed. It never disposes `_snapshotDealerSocket`, the dealer that talks to the query endpoint. A dealer socket that stays alive can keep trying to reach its peer after the endpoint is gone. That matches the symptom: once the server is also gone, something still dials the query port.

The fix on the endpoint side is one extra disposal of `_snapshotDealerSocket` alongside the other sockets. I put it after the cache-update socket and before the wait on workers, which keeps it grouped with the rest of the socket teardown. Catch-up workers probably use the snapshot dealer, so disposing it while they are still running could throw inside them. Whether those workers handle a disposed socket cleanly still needs a look. I am not adding ordering or locking here unless that check turns something up.

Most of the work is in the test. Today every subscriber created by the `Subscriber` helper registers its Dispose on the fixture-wide `peers`, which is only disposed at the end of the test class instance. To observe behaviour after disposal, I need to dispose one endpoint and its server partway through a test. I'll add an optional `Peers owner` parameter to `Subscriber` that defaults to null and falls back to `peers`. Existing callers keep their current behaviour, and a test can hand in its own `Peers` to control when teardown happens. I prefer this to reaching into `peers` or adding a separate disposal API. The positions configuration is currently built inline in `PositionsEndPoint`. I'll move it into a static `PositionsConfiguration()` factory so the new test builds the same configuration without duplicating the selector strings.

The test creates its own `Peers`, serves a stream with a handler that returns a "p1" current-state reply, subscribes through it, and sleeps briefly so the endpoint is properly connected. Then it disposes the owner, which takes down both the client and the server. After that it binds a `TcpListener` on loopback at the port parsed from `peer.query`. The bind goes inside `Eventually`, retrying while it throws `SocketException`, because the port may take a moment to be released. Once the listener is up, the assertion is that `AcceptTcpClientAsync` does not complete within one second. The listener is stopped in a finally block so a failure does not leave the port held.

This approach has edge cases. If `Eventually` never manages to bind, the test fails on that rather than on the real property, which is acceptable. A one-second window cannot prove the endpoint will never reconnect, but reconnect attempts from a live dealer should come quickly, so it is a reasonable regression guard. The port could also be grabbed by an unrelated process, but on loopback in a test run that is unlikely.

What the test pins down is this: once a subscriber endpoint and its server are disposed, no connection arrives on the query port. Before the fix, the lingering snapshot dealer should make that accept succeed.